The triangle-processing part of the finished-surface report (the nested TriangleProcessor in FinishedSurfaceReportCmdUI) uses single-letter alias names for its nested types. `d`, `e`, `f`, `h`, `i` and `j` stand for Triangle, TriangleList, LineKey, TriangleDataList, TriangleData and TriangleAreas. This makes the grouping, small-region merging and boundary-tracing logic hard to read and review. Anyone reading `foreach (f edge ...)` has to look up the alias line to know what `f` is. Please make this code refer to its types by their real names. It must behave exactly as it does today.

The namespace block opens with one long line of using-aliases. Each one maps a single letter to a nested type of FinishedSurfaceReportCmdUI: d is Triangle, e is TriangleList, f is LineKey, h is TriangleDataList, i is TriangleData and j is TriangleAreas. Everything in TriangleProcessor uses those letters. That covers the edge loop over IndexLists.Keys, the CheckForSlopes and NewAreaIndex calls, the small-region check that sums triangle areas against 64.0, CreateSlopeEdgesHashSet, ComputeBoundaryArea, FindLargestBoundaryIndex and SetupBoundaryVertices. The code works. The problem is readability: `i item`, `h boundary` and `new f(...)` say nothing about what the values are.

The aliases add nothing useful. TriangleProcessor is nested inside FinishedSurfaceReportCmdUI, and Triangle, LineKey and the others are nested types of that same outer class. Their simple names therefore already resolve from inside TriangleProcessor without any qualification. I can delete the whole alias line and write the real type names in each place. I won't add fully qualified names or new using directives, because both would only add noise.

One alternative is to keep aliases but give them meaningful names. That still leaves a second name for each type, and readers would have to map between them. Another is to rename only the worst cases. That would leave the file inconsistent. Replacing every alias is mechanical and leaves nothing unclear. Local variable names like `i2`, `num`, `num3` and `num4` are also unclear. I'll leave them alone in this pass so the change stays a pure type-name substitution that is easy to review.

There are a few places to check. Inside the edge loop and the small-region merge, there are locals whose names overlap the old aliases, such as `i2`, and there are loop counters named `n` and `k2`. Once the alias `i` is gone, nothing can be confused with a type, and no local is named after a real type, so no shadowing appears. The lambda in the area sum currently types its parameter as `(d x)`. That becomes `(Triangle x)`, which is still an explicitly typed lambda over region.TriangleDatas. The collection initializer of three LineKey edges per triangle keeps its vertex order: 0-1, 1-2, 2-0. CreateSlopeEdgesHashSet keeps its Contains-then-Add logic and its public return type, which becomes HashSet<LineKey>. That is the same type as before, because the alias was only a name. Callers see no signature change.

Other partial files of FinishedSurfaceReportCmdUI probably carry the same alias line, since it was repeated per file. Each file's aliases apply only to that file, so removing them here doesn't break the others. Those files still need a look and should get the same cleanup so the codebase is consistent. I also need to confirm no other file relies on something defined here. Using-aliases are file-scoped, so that should be fine.

Behaviour must not change, so tests should pin down results rather than names. Processing a known mesh should give the same region grouping as before, including the slope and non-slope split through IsSlope. A region with no holes and total area under 64.0 should still be merged into its first neighbour. A region with holes should never be merged, whatever its size. The slope-edge set should still hold each qualifying edge once. SetupBoundaryVertices should still pick the largest boundary by area, with NaN as the "nothing yet" start, and put the remaining boundaries into Holes. A clean compile plus these regression checks should be enough.